This device-manager code no longer builds against the current logging API. Its log calls still use the old lower-case level names (error, warn, info), which the logging enum does not define any more. The same breakage is being fixed in the neighbouring manager files. The file also imports several namespaces it does not use, and these add noise or fail to resolve.

It should compile again, with every message kept. Real failures must still be logged as errors. Routine diagnostics, such as the dumped schema files and an exception caught while ending a session, should be logged at an informational level. Connection behaviour must not change.

Today this part of the manager logs at several points. It logs when disposing the communication interface fails. It logs when ending a session finds no session type or catches an exception. Then it logs at each step of the schema handshake on connect. That handshake fetches ResultsSchema.xsd, StatisticsSchema.xsd and DiagnosticsSchema.xsd from the device, dumps each one to the log with logFile, parses it, and compares its version against the copy embedded in the assembly. Every call uses logLevels.error, logLevels.warn or logLevels.info. The sibling manager files use a different spelling, logERROR, logINFORMATION and logINFO, and they are moving to the same target names. So the enum has been settled on Error and Information. The old members no longer resolve, and that is the whole reason this file breaks.

The fix is a rename, but I have to choose a level for each call, not just change the case. Every error call guards a real failure: a communication interface that cannot be disposed, a session that was never started, a null stream, an unparsable schema, a session-type conflict, or a version mismatch that is followed by a DeviceConnectionException. Those map to Error. The info calls are step markers such as "Get results schema." and "Parse statistics schema.", and they map to Information.

The warn calls need thought. Three are the logFile dumps of the raw schemas. The comment says they are written before parsing so a bad schema can still be inspected, so they are diagnostics and not warnings. The fourth logs the exception that is caught and swallowed while ending a session. Teardown then goes on to clear SessionType, so nothing is wrong from the caller's view. I log all four at Information, so routine connects do not flood the log with warnings. I keep them at a level where the dumps are still written when informational logging is on.

I am not changing any control flow. The throw sites, the DeviceConnectionResultEnum values (Failed, DeviceOlderThanUI, DeviceNewerThanUI) and the version comparisons all stay as they are. That includes the special case that lets a major-6 device schema through against a native major 7, and the SSMajor checks. The message strings also stay word for word, because anyone reading existing logs searches for them. The order of the schema dump before parsing stays too.

While I am here I will drop the imports this file no longer needs: AutoUpdate, Common.Comparer, Common.Comparers, Common.Extensions, Common.RulesEngine, DomainObjects.SpecializedDomainObjects, DomainObjects.Devices.Interfaces and Localization. I should confirm nothing in the rest of this partial class still uses a type from them, such as a comparer or localized string. If something does, the build will say so at once. The other partial files of the manager need the same level rename, and their lists of unused imports get the same cleanup.

For tests, the main check is that the project compiles. Beyond that, a connect test against a device or simulator that returns a null results-schema stream should still throw DeviceConnectionException with Failed and log at Error. A version mismatch should still give DeviceOlderThanUI or DeviceNewerThanUI. If the logger can be substituted, a test should assert that the three schema dumps are logged at Information and no longer at a warning level. It should also check that an exception while ending a session is logged at Information and still leaves SessionType null.